Sorting search results misbehaves on some inputs. Two results with empty titles both report "greater than" each other, so the comparer contradicts itself and sort order is unstable. A bandwidth or size value such as "1.5" or "-3" can throw during sorting instead of being tolerated. Sorting should be consistent, and a fractional or signed value should simply sort as if no number were given.

In the title comparers, an empty B title returns 1 in the ascending case and an empty A title returns 1 in the descending case, even when the other title is empty too. Comparing two empty titles therefore returns 1 in both directions, which breaks the comparer contract. For numbers, IsNumeric uses Double.TryParse with NumberStyles.Any, but UInt32.Parse follows it, so "1.5" or "-3" passes the check and then throws. The fix in the comparer is to return 0 when both titles are empty, and to make IsNumeric test exactly what UInt32.Parse accepts, so a true result cannot lead to a throw. That is better than wrapping each parse in a try block, because the check and the parse then agree.

This test file needs a test that pins the new behaviour. Two untitled matches should compare to 0 under TitleAscending, and a match compared with itself should give 0 under TitleDescending. Under HighestBandwidth, "10" against "1.5" should return -1 because "1.5" counts as 0. Under LargestSize, "-3 KB" against "7 KB" should return 1. That last case probably depends on the size path going through the same IsNumeric, which I still need to check. The test sets the static ResultsDisplayStyle, so it may interact with other tests that set it too.